When "implement interface" runs on a class whose closing brace shares its line with other text, such as a one-line class or a member ending just before the brace, the generated members are inserted in front of the last non-blank character before the brace. That splits existing code and breaks the file. The members should go just before the closing brace, and the class text already there should stay intact.

The scan walks back from just before the closing brace to the start of its line. The first non-blank character it meets becomes baseIndentationEnd, and the post-increment makes the loop scan that character again, which does nothing because the -1 guard has already failed. The insertion point is therefore the last non-blank character before the brace, and InsertLinesIntoView places the generated lines there. In a line like "class C : I { }", that point is the opening brace. In a line like "int x; }", it is the semicolon. Either way, the new code lands inside existing text. When only blanks come before the brace, the fallback after the loop sets the insertion point to the start of the line, which is correct.

I want a non-blank hit to mean only that the brace shares its line. In that case I set the insertion point to insertFooterAt, the brace itself, and keep the loop running to the line start so that the whitespace-only fallback still works. This also removes the confusing ++ trick. The sibling smart tag has the same scan with endingPoint, so it should set closeBrace in the same way, and the comments in both files need updating. Tests should cover a single-line class, a brace that follows a member on the same line, and a brace alone on an indented line. That last case should still insert at the start of the line.